The end-to-end test for the Custom Packets tab only checks that adding a field updates the field, bit and time counters before the packet file is saved and reloaded. Moving a field up or down, removing a field and restoring the default packet are not exercised at all. A regression in any of these could go unnoticed. The test should cover these edits too. Moving a field up and back down must restore the original order. Removing the added field must restore the field count. Restoring the default must bring back the original bit and field counts.

The test EditedPacketsSaveLoadAsCustomPacketsAndWrite records the starting field and bit counts. It adds a field and asserts that FieldCount2 goes up by one, BitCount2 rises, and TimeCount2 equals half the bit count formatted to two decimals. Then it saves and checks that the file holds an override packet and loads back through the custom-packet path. The other buttons on that tab are never clicked, so reordering, removal and the default reset have no coverage.

I am extending the existing test rather than writing a new one, because the window is already set up with a known baseline. I read the SlidePacketBox items as strings and locate "Accelerometer Y (12-bit)" with LastIndexOf, since that is the copy just appended. I select it, click ShiftFieldUpButton, and assert it now sits one slot higher. Then I click ShiftFieldDownButton and assert the whole list matches the snapshot taken before the move. Clearing the selection before setting SelectedIndex matters because the list may allow several items to be selected at once.

The save still happens at the same point, so the file assertions that follow it are unaffected. After the save I pin down removal: selecting the same index and clicking RemoveFieldButton must bring FieldCount2 back to the original value. I then add "Inclination" from AvailableFieldsBox so the packet is dirty again, and click RestoreToDefaultButton. Both BitCount2 and FieldCount2 must then equal the baseline. The existing check that no dialogs appeared stays at the end, which probably also guards against a confirmation prompt on reset.